The octree colour quantizer class has a name, WelroVia, that says nothing about what it does, so readers of the dithering, image-export and test code cannot tell what it is. Give it a descriptive name everywhere it is used, with behaviour left exactly as it is.

The class's own summary calls it an octree colour quantizer: it reduces an image to at most the given number of palette entries, then maps colours onto that palette. Its name, WelroVia, is unclear and hides that purpose. I am renaming it OctreeQuantizer. That means the class declaration, the constructor, the finalizer, and the text of the exception thrown when not every palette entry gets filled. The constructor already says "octree quantizer" in its message for a count below two, so the new name matches that wording. Since this is a pure rename, every caller has to follow. That covers the export code that builds the quantizer from numColors and calls GeneratePalette, and the DitherRow32 and DoDither32 signatures in EOImgDither.

The tests in this file build the quantizer in three places. The Palette helper makes it inside a fixed block. The range test for four colours checks that OctreeQuantizer(1) throws an ArgumentException. The dither test builds a two-colour instance. I am not changing anything they assert, so they should still pass unchanged and confirm that behaviour stays the same. Nothing in them should need new cases. I should still search the whole project for any leftover WelroVia reference, such as comments or reflection on the type name, so that nothing breaks after the rename.